When verifying an Entity Framework model against the database schema, the expected SQL column type is wrong in two cases. A property whose CLR type has a fixed mapping ignores a column annotation that names an explicit type. Nullable enum properties are not treated as enums, so they never get the INT default or their annotated type. Both cases should produce the correct expected column type.

Right now the comparison looks up the property's CLR type in _dataTypeMappings, and only when no entry is found does it fall back to GetSqlColumnType, which builds a type from the annotations. So a property whose type is in the dictionary but carries a ColumnAttribute with a TypeName (say a string mapped to a specific varchar size) is checked against the fixed mapping, and the annotation is ignored. The enum checks elsewhere in the same code use property.Type.IsEnum. That returns false for Nullable<TEnum>, so a nullable enum never reaches the INT default or the columnAttribute?.TypeName branch and ends up handled as some other type.

For the first problem, I skip the dictionary lookup whenever the property's CustomAttributes contain a ColumnAttribute with a non-empty TypeName. Since that check comes first in an OR, the TryGetValue is skipped in that case, and sqlType is then assigned in the fallback branch, so the compiler's definite-assignment rules are satisfied. Annotations without a TypeName keep the current behaviour. For the second problem, I unwrap the type with Nullable.GetUnderlyingType(...) ?? type before each IsEnum check, at all three places, so that they behave the same. Nullability itself still comes from GetColumnNullability. Tests should cover a mapped type with an explicit TypeName, a mapped type with a ColumnAttribute that has no TypeName, and nullable enums with and without a TypeName, where the expected result is INT by default.